The game-flow test class ties its summary and its test method names to job numbers: J25, J29 to J32, J34 and J35. The same pattern runs through the other job test classes, in their summaries, in the prefixes of their method names and in stray comments. Those numbers belong to a separate list of jobs, and in the code they mean nothing to a reader. They also go stale once that list is renumbered. What I want is names and summaries that say only what each test checks, so the tests can be read without the list beside them.

In GameFlowJobsTest, each test method name begins with a job code: J25_StartRun_CountsDownToRunning, J29_PauseResumeAndQuitToMenu_KeepsCoinsAndScore, two J31_ methods, and so on. The class summary also lists those codes in parentheses next to the things they cover. The rest of each name already says what the test does, for example DieAndContinueWithRubies or BackOnEachGameScreen. So the prefix adds only a cross-reference to an outside numbering. Some codes repeat (two J31 tests), so a prefix does not even pick out one test.

The plan is to drop the J-number prefix from every method name and leave the descriptive part as it is. For the summary, I cut the parenthetical codes and rewrite the sentence so it still reads naturally: "the game scene's run from its start to its end, back on its screens and the store kept from one start to the next". An alternative is to move the codes into comments or test categories. That would keep the dependency on the outside list, and removing that dependency is the whole point. The test bodies stay untouched: the Seed, Start, Score and Hit calls and the asserts are the same.

Other classes need the same treatment so the suite stays consistent. GamePlayJobsTest and TitleJobsTest have prefixed names and coded summaries. FacebookJobsTest has "// J11"-style comments above its methods. In TitleJobsTest the names that follow the prefix begin in lower case, for example launch_ and start_. Once the prefix is gone they need an upper-case first letter, or they won't match the C# method naming used elsewhere. In FacebookJobsTest, the J13 comment holds a useful note: the game-over screen is shown directly, and reaching it by playing is the game scene's job. I keep that note and drop only the code. Other files may also mention these codes, perhaps documentation or the job list itself. They probably need a look too, but I would not change them just for this.

Renaming test methods changes how the runner reports them. Anything that filters or records tests by their old names would need updating, and that should be checked. No new test is needed, because behaviour does not change. The existing tests should still be found and should pass as before under their new names. I also need to make sure two tests in one class never end up with the same name. The two former J31 methods already differ after their prefixes, and so do the J26, J28 and J33 groups in the play tests.